Opening the raw-materials tab of a kit in the product catalogue should reliably list its components, with the code column sized and the internal product code hidden. The grid setup should not depend on how the code column's name is capitalised.

When the MatPrima tab is opened, the grid is filled from produtomat and then formatted by looking up columns by name: codpro is hidden, and "Código", "Descrição" and "Qte" are given widths. The code column is probably produced by the query with a lowercase alias, "código". Looking it up as "Código" then relies on the collection's name lookup ignoring case. If that lookup throws, the tab never finishes formatting. I would rather use the exact name the data source produces than depend on case folding, so I am changing only the spelling of the lookup. Renaming the alias in the query instead would touch SQL that other code may read. The other column lookups and all the widths stay as they are.

A test should add a kit with two raw materials in produtomat, select the MatPrima tab and run its click handler. It should then check the rows that are not new. For each one it reads the code, the trimmed description and the quantity from cells 1 to 3. The point is that the tab loads without error and shows those values in that order. In the same pass, the search forms should load a picked product directly through LocalizaProduto, not by queuing Enter keys. I still need to check that LocalizaProduto can be called from those forms.